The DAM content provider key "dam" is written as a bare string literal in many places. These include provider registration, soft-link filtering, export handling, the media descriptor and identity URL construction. If these copies drift apart, DAM assets silently stop matching. All of these uses should follow one authoritative value.

In this extension method, the configure callback checks `o.Providers.ContainsKey("dam".ToLower(CultureInfo.InvariantCulture))` and, when the key is absent, calls `AddProvider<DAMContentProvider>` under the same lowercased literal. `DAMContentProvider.DAMProviderKey` already exists and holds the same value; an existing comment elsewhere says so. The literal adds nothing over the constant and is one more place to forget. I will reference the constant in both the key check and the registration. I will keep the `ToLower(InvariantCulture)` calls so the registered key stays lowercased even if the constant's casing ever changes.

The core services extension keeps its own two local consts, the export filter and `GetDamSoftLinks` compare `ProviderName` to "dam", and `ToMappedIdentityUrl` and the `MediaDescriptor` attribute on `DAMAsset` also use the literal. All of these should move to the constant as well. The `ProviderName` comparisons stay case-sensitive, so the constant's casing matters there. A test should register twice and confirm only one provider exists, and confirm that it sits under the same key the soft-link filter matches on.